The test fixtures use placeholder names that mean nothing to a reader. Examples are the "; E1" comment heading the generated script, and application or module names like "X1", "X2" and "X4". Replace them with descriptive names so each test shows at a glance what it sets up, with no change in behaviour.

In ExecutorTests, the helper that builds a scratch directory writes a config.xml describing an application named "Plain". It also writes T.ets, which starts with the comment line "; E1", then "#Application Plain", then "*Action Navigation(Vehicle)", and then appends the caller's commands. The "; E1" comment is an opaque label. It should say what the script is, for example that it is a script on the plain application. It is only a comment line, so the directive lines after it and the appended commands stay the same. The one thing to check is that the comment is still the first line and keeps its "; " prefix, so the script parser still skips it.

The same tidy-up runs through the other test files. The Setup calls use "WINAPP" instead of "X1", "X2" and "X4". X1Module becomes FormattingModule. A local variable holding a FieldInfo is renamed from text to textField. None of these renames should change what the tests assert, so the existing tests staying green is enough proof. No new test is needed.